In the Primitives partial class, the members carry opaque names like b, d, f, g and __nb4e08a37812e71d5a920cacb, and these differ between the exported-class libraries. Anyone reading or maintaining the bridge setup cannot tell what each one does. The members should have meaningful names that are the same in every library.

Today the shared part of Primitives holds a static ToTelsalin b and an instance int d. The constructor fills d from b.New() and Dispose passes it to b.Release. Each library's static constructor reads TelsalinLocalBridgeLoader.a, builds b for its own workspace name (here "aplclasses3"), and then calls an empty static hook. The empty hooks and the accessor that returns d go by f, g, Initialize, InitializeType, a hashed-looking name, or already InitializeInstance, InitializeStatic and GetInstanceHandle, depending on the file. Nothing tells the reader that b is the bridge and d is the handle.

I'm renaming b to toTelsalin and d to handle in the shared part. The hooks become InitializeInstance and InitializeStatic, and the accessor becomes GetInstanceHandle. Because these are one partial class, every library file has to change together with the shared declarations, and so do the comments that mention b. Otherwise a library stops compiling. Behaviour stays the same, so a test only needs to confirm that each library builds and that construct-then-dispose still reaches New and Release.